The support-generation code asks the model data for its facets through an accessor called AexKHc1Moks(). The name says nothing about what it returns, so every reader of the edge-building, progress and overhang-grouping code has to look it up to learn that it is the model's facet list. That slows review and invites mistakes in code that depends on facet indices. The accessor should have a plain, descriptive name that says it returns the facets. Support generation must behave exactly as it does now: same edges, same progress reporting, same facet groups.

Right now the support code reaches the facet list through modelData.AexKHc1Moks() in many places. It sizes s.trianglesEdges at three slots per facet, walks the facets in a Parallel.ForEach, and divides by the facet count to report progress. It maps an edge slot back to its facet with Math.Floor(i / 3.0) when calling AddEdgeToMap. Later it loops over the facets, skipping any whose Angle is greater than overhangAngle, then hands the list to CollectConnectedTriangles and builds each FacetGroup by indexing into it. All of this reads as if it were about facets, but the name itself is unclear, so the intent has to be guessed.

The need is readability, not a behaviour fault, so I am renaming the accessor to GetFacets() and updating every call site to use it. One option would be to keep the old name and add an alias beside it. I don't want that: two names for the same list means the unclear one keeps spreading. Another option would be to cache the list in a local at the top of the method, since it is called inside hot loops. That may be worth doing, but it depends on whether the accessor builds a new list on each call, and that still needs a look. Mixing it into a rename would make any change in output harder to trace, so I'll keep this purely a rename.

The subtle part is the index arithmetic. The slot-to-facet mapping through i / 3 relies on the renamed accessor returning the same list, in the same order, that was used to fill s.trianglesEdges. A rename leaves that intact. I should still check that nothing between the two passes expects a different collection. The same goes for the indices stored in indexedPoints and resolved again when each FacetGroup is built.

The method's declaration on the model data type has to be renamed too, along with any callers outside this file. The compiler will flag any I miss. Other files are changing in the same effort, such as a new ToolpathSegment constructor that takes a feedrate. Those changes are independent of this rename, and I won't let them blur it.

For tests, I want support generation on a known model to give identical results before and after. That means the same number of edge slots, the same progress values, and the same facet groups in the same order. If there is an existing fixture for overhang grouping, running it unchanged should be enough to pin this down.